In the "Primary Key ändern ..." dialog, the ID column should be marked as auto-increment whenever a BEFORE INSERT trigger fills it from a generator. This must also hold when the table has another trigger on the same column that uses no generator, such as a BEFORE UPDATE trigger that only flips the sign of ID. Otherwise the dialog misreports the key column, so this case needs test coverage.

The primary-key dialog is the `frm_dgv` in `pc_enum.dgv_modus.primary_key` mode. It shows an `IsAutoIncrement` cell per column. The flag probably comes from looking at the table's triggers for one that assigns `GEN_ID(...)` to the column. The existing tests probably cover only tables with a single autoincrement trigger. A plausible weak spot is a detection loop that stops at the first trigger touching the column, or that takes that trigger as the deciding one. If it does, an unrelated trigger on ID that sorts earlier would hide the generator trigger. Whether the current detection handles this still needs a look.

I add a regression test rather than change the detection, because I want this ordering pinned down either way. The fixture creates T8 with an integer primary key ID. It then adds TR_T8_POSITIV, a BEFORE UPDATE trigger that sets NEW.ID to -NEW.ID when it is negative, with no generator. Only after that come the generator G_T8 and TR_T8, which fills NEW.ID from GEN_ID(G_T8, 1) when it is null. Creating the non-generator trigger first, even though its name sorts after TR_T8, gives a chance of exposing a first-match shortcut.

The test runs through the helper `p_v_mit_datenbank`. It clicks the "Primary Key ändern ..." menu entry on the T8 node and finds the open dialog by its mode. It picks the row whose ColumnName is "ID" and asserts that `IsAutoIncrement` is true. Then it closes the dialog so later tests do not find a stray form.